The audit control services spell out full namespaces at almost every use: the certificate type is written as System.Security.Cryptography.X509Certificates.X509Certificate2, and the JSON serializer, element and value-kind types all carry a System.Text.Json prefix. The parameters.json readers for CA-OPS-002 through CA-OPS-005 are hard to scan, and the same long prefixes appear in the other control service files. Please tidy these files so they use the short type names consistently. Nothing about how controls read parameters.json, parse certificates or fall back to defaults should change. This is a readability cleanup only.

In this service, each certificate check reads the certificate bytes and then builds the certificate with a fully qualified System.Security.Cryptography.X509Certificates.X509Certificate2 constructor. Each parameters.json reader calls System.Text.Json.JsonSerializer.Deserialize into a Dictionary of string to System.Text.Json.JsonElement. It then branches on System.Text.Json.JsonValueKind. CA-OPS-002 expects an Array of Strings. CA-OPS-003, 004 and 005 accept a String that bool.TryParse can read, or a Number that GetInt32 turns into true when it is non-zero. The prefixes make these lines very long and hide the branching, which is the part a reader needs to follow.

Nothing is broken. The need is consistency and legibility. The same pattern is repeated in the crypto control service, the CA-OPS-006 to 008 service, and the template service, where System.IO.File.Exists and System.IO.File.ReadAllTextAsync are written out in full. It makes sense to clean up all of them together so the codebase reads one way. I will shorten every occurrence to X509Certificate2, JsonSerializer, JsonElement, JsonValueKind and File. The other option is to alias only the longest name, or leave some prefixes in place. I won't do that, because a file that mixes both styles is worse than either style on its own.

Shortening the names only compiles if the matching using directives are in effect. The top of this file still needs a look. If System.Text.Json and System.Security.Cryptography.X509Certificates are not already imported, I need to add them, and I need to confirm System.IO is imported in the template service. It is also worth checking for name clashes. If a file imports another JSON library that has its own JsonSerializer type, the short name becomes ambiguous. A class called File inside PKI_Auditor.Services or an imported namespace would also cause trouble. In either case I would keep the qualifier, or use an alias, at that one spot instead of changing the type that gets resolved.

Behavior has to stay the same. The comments on the parsing code describe two fallbacks. Invalid JSON, or a root that is not an object, makes Deserialize throw, and the catch returns the defaults. A non-integer number or one outside the Int32 range makes GetInt32 throw, with the same fallback. Those paths depend on which methods are called, not on how their types are spelled, so they carry over unchanged. The console messages, such as the one that reports the CDP validation setting read from parameters.json, also stay as they are.

This is a rename of references only, so nothing beyond the using directives should need to change. I will still search the project for any remaining System.Text.Json., System.IO.File. or fully qualified X509Certificate2 references in these services, so the cleanup is complete rather than partial.

For tests, the useful thing is to pin down the behavior the cleanup must not disturb. For CA-OPS-002, an array of strings should yield those strings. For CA-OPS-003 to 005, a string "True" or "false" should parse, and numeric 0 and 1 should map to false and true. A value like 1.5, malformed JSON, or a top-level array should all return the defaults. A certificate built from valid bytes should still expose the expected Subject and Issuer. If these pass both before and after the cleanup, the rename is confirmed harmless.